The world map is empty of content. Cities and events have no objects to place, because storage returns nothing for buildings or event objects. Several world windows also come up without their lists and cards: the taxes window has no island list, the buildings panel has no building cards, the settings window has no language list, and the profile window has no hero cards. The trading slider also does nothing. The scene setup should wire these up so that taxes, islands, buildings and events can be played and tested from start to finish.

Right now SetWorld in GameStart has an empty body. The world scene's components come up bare. The Storage lookups GetBuilding and GetEventObject are moving to read from two lists, CityObjects and EventObjects, so something has to fill those lists. Per its comment, the city list is by type 1–6 and the event list is by event type: hire, exchange, siege. The natural place to fill them is a Storage scene hook. I take a "MapObjects" prefab and pull out the children City1..City6 and EventHire/EventExchange/EventSiege. Each event object gets an EventObject with its Type set and a SpriteRenderer, and each city gets a Building. The order of the event types must match the index that GetEventObject uses.

I keep these templates as plain children of the prefab holder rather than building fresh objects. The holder is probably inactive, so the templates stay dormant, but they are active themselves, so their copies wake when instantiated. A small Template helper that finds a child and adds the listed component types keeps this short. The same pattern covers the windows. TaxesWindow gets an IslandList on its "IslandList" child. BuildingsPanel gets six BuildingCards with TypeID 1–6, added to cardList. ProfileWindow gets HeroProfileCards on Hero0..Hero4. SettingWindow's LanguageList object gets its component. TradingWindow's slider calls OnSliderChange on every value change.

Message windows also need a CanvasGroup before their WarningWindow component goes on. The window code probably fades or blocks input through it.

Tests should check three things. Collecting taxes adds the shown amount and respects the cooldown. A locked second island is refused, and it opens once its condition city is owned. Building through a card charges the price the card shows.